The smart diagram bindings no longer build against the current parameter, theme-colour and OfficeColor types. They still use member names those types have since changed. Gradient bindings also cannot be created with their two colour properties, so a two-colour split cannot be set up from the diagram config. The bindings should build again and keep their behaviour: the linear adjustment mapping, the brightness and accent shifts, fill, line and text colouring, and the hard-edged gradient split. A gradient binding should be created from its parameters, a value property and a primary and secondary colour property.

Today the adjustment binding maps its value into a range with parameters.Minimum and parameters.Maximum and picks the adjustment with parameters.AdjustmentIndex. The colour binding reads and writes themeColor.Lum and themeColor.Color. It shifts brightness by Parameters.Value and shifts the theme index by Parameters.ThemeOffset, switches on Parameters.ColorFormatKind, and writes colours with color.Apply. The gradient binding and ApplySolidFill also call Apply. The types behind these members now expose different names. For the parameters these are StartValue and EndValue, Index, BrightnessOffset, AccentOffset and Type. For the theme colour they are Brightness and ObjectThemeColor. On OfficeColor the method that writes into a ColorFormat is now ApplyTo. So this file is what stops the build.

I want a straight rename at each use, with no change to any formula. One option is to add old-named aliases on the models so this file stays as it is. I would rather not keep two names per member: the rest of the plugin is already moving to the new names. The view model now sets MinimumValue and MaximumValue on ValueProperty, and the text binding uses IsPercentValue and PercentValue. Aliases would only hide which name is real. The colour-scheme helper now calls Apply on its scheme. That is a different type from OfficeColor, so it does not clash with ApplyTo here, but the two are easy to confuse. I need to be sure each call site has the right receiver.

The gradient binding has a real gap as well as the renames. PrimaryColorProperty and SecondaryColorProperty are get-only, and nothing assigns them, so they are probably always null. The binding then paints nothing for the colours it reads from them. I am adding a constructor that takes GradientParameters, a ValueProperty and the two ColorProperty values. It passes all three properties to the base, so the editor lists them, and stores the two colours. The value property stays the one that drives the split point. I still need to confirm that the base class has a constructor that accepts parameters plus a list of properties in this form. I also need to check that whatever builds bindings from the config calls this constructor with these arguments.

The edge cases stay as they are, and the renames must not disturb them. A property value of exactly 0 is turned into 0.001 before mapping, so StartValue alone is never hit exactly. The brightness step moves toward 1 by the offset fraction, and it can go past 1 if the offset is above 1. The theme index wraps with % 16, and a negative sum stays negative. That is existing behaviour, not something I am adding. A format kind with no case in the switch leaves the action null. In the gradient, the two stops 0.001 apart give the hard edge, and GradientStops[1] is still written twice.

Other places need updating too. Any other binding or helper in the plugin that calls OfficeColor.Apply or the old parameter names has to move over. The config deserialiser probably has to be checked so the property names it fills match StartValue, EndValue, Index, BrightnessOffset, AccentOffset and Type. If it binds by name, existing saved configs could stop loading their values.

Tests should fix the value mapping: StartValue 0.2, EndValue 0.8 and property 0.5 should give 0.5, and property 0 should map using 0.001. Brightness 0.2 with offset 0.5 should give 0.6. Theme index 14 with accent offset 3 should give 1. Each of Fill, Line and Text should write to its own ForeColor. A gradient binding built through the new constructor should expose both colour properties, report all three properties to the editor, and apply the primary and secondary colours to the expected gradient stops.